In the add-audit-template handler, the local variable holding the mapped AuditTemplate entity is named auditTempateDto, which is misspelled and wrongly suggests a DTO. This misleads readers about which object gets saved and which gets returned. The name should plainly describe the entity, with behavior unchanged.

AddAuditTemplateCommandHandler maps the request into an AuditTemplate, adds it to _auditTemplateRepository, saves through _uow, and then maps that same entity to AuditTemplateDto for the 201 response. The variable holding the entity is called auditTempateDto. The spelling is wrong, and the "Dto" suffix is misleading because the object is the persisted entity, not the response DTO. The comment above it even points out that the response comes from the entity and not from the request. I'm renaming it to auditTemplate, which matches its type and its role.

This is a pure rename within the method. I update all three uses together: the mapping, the Add call and the final mapping. The 409 duplicate-name check and the 500 on a negative SaveAsync result stay as they are. I'm also cleaning up the oddly named AuditResponseLogass in the review-submission handler to auditResponseLog, for consistency. No new tests are needed. Existing tests should still see the 201 result mapped from the saved entity.